The Windows agent has no working way to pick up the custom fields that administrators write under HKLM\SOFTWARE\AlveNix as the values Custom1 to Custom5. This file holds only an abstract, generic registry monitor base with nothing concrete behind it, so those values are never read or reported. The agent needs a monitor that notices when any of the five values changes, waits briefly so several can be written together, and reports them once as a custom-fields alert. Each value should then be cleared from the registry, and a burst of edits should produce one up-to-date alert rather than many.

Right now this file defines RegistryMonitor<T>, an abstract generic monitor built on a static RegistryWatcher that logs that it is watching the registry tree at SOFTWARE\AlveNix. Execute runs one scan the first time through and then returns Pause. A RegChanged event calls CheckRegistryFields, which hops to the main loop, sets a busy flag and queues the abstract GetCustomFields to run after ten seconds. Nothing here reads Custom1 to Custom5 or raises an alert, so unless a concrete subclass supplies that, the fields are lost. I want a concrete, registered monitor in this file that does the whole job.

I'm keeping the generic base, but in its own file with its contents unchanged. That frees this file for a non-generic RegistryMonitor that extends Monitor<MonitorData, CustomFieldsAlert> and registers under /Core/Monitors through Mono.Addins. Whether anything still derives from the generic base needs a look. I'm not building on the tree-wide RegistryWatcher. Instead I'm using a WMI ManagementEventWatcher on RegistryValueChangeEvent, filtered to Hive HKEY_LOCAL_MACHINE, KeyPath SOFTWARE\\AlveNix, and ValueName Custom1 through Custom5. That way only changes to the five values wake the monitor. The backslashes have to be doubled for WQL inside the C# literal. The connection enables privileges.

Reading is a static helper. It opens the key writable and always fills five slots in CustomN order. A slot gets null when the value is absent or not a string, so slot i maps to Custom(i+1). Each string value it finds is deleted so it is reported once. If the key is missing, the helper returns an empty array and does not throw. The key is closed in a finally.

The event handler runs on a WMI thread, so it only queues work onto the main loop with QueueWait, and the busy flag is touched only there. If the flag is clear, the queued work sets it and schedules the scan with QueueTimeout after ten seconds. That gives an administrator time to write several values. If the flag is already set, the event is logged and dropped. Deleting the values raises more change events, and the flag absorbs them while a scan is pending or running. Any later scan that finds only nulls, or an empty array, adds nothing, because All over an empty sequence is true. The flag is cleared in a finally, so a failed scan cannot block every later one. If no alert is queued, the scan enqueues a new one. Otherwise it peeks the first queued alert and overwrites its Fields and TimeTaken, so changes made before delivery collapse into one alert with the latest values.

Because the work is event-driven, Execute returns NotRequired, and Retry once disposed. Initialize just creates the watcher. If creation fails, it logs a warning and does not reset the watcher to null. Dispose unsubscribes from EventArrived before disposing the watcher, so no event lands on a released watcher. Then it marks the monitor disposed, and the handler throws ObjectDisposedException, which its own catch logs. CanSuspend stays false. ToString names the monitor for logging.

A test should pin down several things. The reader returns five slots in order with nulls for absent or non-string values, deletes only what it read, and returns an empty array for a missing key. The value-name filter string covers exactly Custom1 to Custom5, matching the reader's range. An all-null or empty scan adds no alert. A second scan before delivery updates the queued alert instead of adding one. The busy flag resets after a scan that throws.